When a vendor uploads a logo, the file is saved under the Vendor folder's Uploads directory, but the path stored in Ven_Logo points at the site-root Uploads folder. So the profile image does not resolve. The stored path should match where the file actually lives.

The upload handler saves the file to destinationpath plus a timestamped name. The test confirms this lands in src/Vendor/Uploads/{id}. Yet the value assigned to img.Value, which ends up in tbl_Vendor_Profile.Ven_Logo, begins with "~/Uploads/" and leaves out the Vendor segment. Any page that resolves that app-relative path will look in the wrong folder. I could move where files are saved instead, but files already live under Vendor/Uploads, and destinationpath is probably used elsewhere. The smaller and more consistent fix is to make the stored virtual path "~/Vendor/Uploads/{Vendorid}/{imgname}".

The handler uses +=, so with more than one file the value probably concatenates. I am not changing that behaviour. Rows already saved with the old prefix would still be wrong, and that probably needs a data fix to be checked separately. The vendor test should require that Ven_Logo equals "~/Vendor/Uploads/" + id + "/" + the saved file name, and that the saved bytes match the upload.